Only level 1 gets registered when the example starts, so most map buttons lead nowhere. The guides list and the completion counter also lack a shared list of level scenes. The minigame and tournament result panels have no continue or restart buttons, so a finished run can't move on. Every level the map opens should load, and every result panel should offer the same way on.

Right now LevelScene.Register is only called for level 1, and a test calls it by hand before loading that level. The other level scenes the map buttons point at, apart from the minigames, are never registered. I want one public list of the level numbers the example holds: 1 through 6, the collector's level 46 and the bonus level 61. Startup can register every entry in that list, and tests can iterate over it for the guides and the map, so nothing keeps its own copy.

The level result panel wires continue_button to nav.LevelResultContinue and restart_button to nav.RestartCurrentScene. The minigame result and the tournament Final panel need that same pair. Rather than copy two lines into three places, I'm pulling the pair into a Ui helper that takes the panel and a SceneNavAdapter. The minigame panels add their own adapter. The tests should pin a few things down: continue from the cards result reaches the map, restart from the tournament reloads its level, and every number in the list loads from its map button.